The shared libraries have been reorganised: the old core-service, security and enumeration namespaces are now one services namespace, and the shared web controls live under a web-specific namespace. The add-help backstage control still points at the old names, so it no longer builds.

This control imports Lanvoza.CoreService, Lanvoza.CoreService.Security, Lanvoza.Enumerations and Lanvoza.Controls. In AttachChildControls it also builds btnAddArticle through the fully qualified Lanvoza.Controls.ButtonManager.Create. Those namespaces are gone after the reorganisation. Their contents now sit in Lanvoza.SystemServices and Lanvoza.Web.Controls, so the using directives and the qualified call both stop resolving. Sibling backstage controls (AddPresent, EditDiscount and others) get the same treatment, so I follow the same pattern here.

I am doing a mechanical one-for-one rename rather than reworking the imports. Each old services-side directive becomes Lanvoza.SystemServices, which leaves three identical directives. That only earns a duplicate-using compiler warning and keeps the edit identical across files; it can be tidied later. The ButtonManager call stays fully qualified, now as Lanvoza.Web.Controls. I should check that YesNoRadioButtonList and any privilege or enum types this file uses still resolve through the new namespaces. A check should confirm the control compiles, btnAddArticle still wires its Click handler, and dropHelpCategory and radioShowFooter are still found inside the help view.